The admin pages decide who may manage categories, friendly links, the mail server settings and data management by comparing Author.Grade against a bare number 2. Nothing in these checks says what grade 2 means, and a changed or mistyped number in any one of them would go unnoticed. Each check should name the Manager grade it requires, so the rule is readable and the same everywhere.

In the category handler, the add, edit, raise and delete cases each test Author.Grade < 2. When it fails, they write "0你没有权限操作分类" and break out of the switch. The friendly-link, mail-server and data-management pages repeat the same literal, and the friendly-link and data-management comments also say "grade 2". The problem is not behaviour. It is that the threshold is a magic number copied into every handler. I plan to compare against AdmEumGrad.Manager, which is probably the enumeration member for that level. Its value still needs checking: it must equal 2 so that exactly the same users pass and fail as today. I also need to confirm that Author.Grade is typed so the comparison compiles. If it is an int, it would need a cast.

I am deliberately not adding a shared helper such as a RequireManager method. The replies differ by page: break versus return, Response.End, and different message texts. Folding them together would change control flow in this change. The response strings and the "0" prefix stay as they are. The comments on the other pages that mention grade 2 should say Manager instead. A test should confirm that a user just below Manager gets the denial message for each action, and that a Manager proceeds.